Our test fixtures give the remote actor endpoint a private-network address, 10.0.0.1. That reads like a real host on someone's network. All test data should use the loopback address instead, so fixtures look like harmless placeholders and agree with each other across test files.

This fixture builds a SecurityEvent whose RemoteActorDetails carries ActorType 2, a User named "bob" and an EndpointIp string of "10.0.0.1". I want that to be "127.0.0.1". The agent-event test that parses JSON uses the same address in its 'remoteActorDetails' payload and in its combined assertion string "c-1 … 445 pipe". I have to change both places there, or that test breaks on a mismatch.

EndpointIp seems to be passed through as an opaque string. If so, nothing downstream should care which address it holds, and a plain literal swap is enough. I still need to check whether any assertion in this file, or a serialized expected output, repeats "10.0.0.1". The fixture's other fields stay as they are. The tests should keep pinning that the endpoint address round-trips unchanged into RemoteActor.Ip next to the causality id, port and pipe name.